Deleting a user who has claims, external logins or roles fails with a "collection was modified" error, so the user and their rows stay in the database. Deleting any user, whatever they are linked to, should remove the user and every associated claim, login, role and setting.

The delete path marks a user's related rows for removal before removing the user. The settings loop already iterates over `user.user_setting.ToArray()`. The claim, login and role loops, however, enumerate `user.user_claim`, `user.user_login` and `user.user_role` directly while calling Remove on the matching `_db` set. Entity Framework's relationship fix-up probably takes each removed entity out of the user's navigation collection as it goes. The enumerator then sees a changed collection on its next step and throws, so the delete breaks as soon as the user has an entry in any of those three collections. This probably matters more now that `ApplicationUserManager` is switched to `CallarelUserStore`.

I'm copying each collection to an array first, matching the settings loop, instead of rewriting the loops some other way. The existing comment then becomes a single note that covers all four loops. Taking the copy loads the collection just as the foreach would, and empty collections simply do nothing. A test should delete a user with several claims, logins, roles and settings. It should confirm that no exception is raised and that those rows and the user are gone.